Several locals and fields in the live RTTY decoder and nearby code have names that mislead. The tone provider returns tone frequencies in Hz but calls them "Desk" values. The buffer end and window end are called cap0 and capT. A feature array is named xin, and a sample position is named pix. In related code a Blackman window is called hann, low and high tones are called plus and minus, and single tones are called marks and spaces. I want these renamed so that each name says what the value is, with behaviour left exactly as it is. Readers currently have to decode the names before they can follow the windowing and dedup logic.

RttyRedLive takes a `_tones` delegate whose tuple is named `(markDesk, spaceDesk)`. In Push it destructures that tuple into `namD, nbsD` and passes both to `_conv.Push`. The values are mark and space tone frequencies. `DeskTones.Push` takes them in the same positions where the module's file-read path passes `mark, space`, so the honest names are `markHz, spaceHz`. I'm renaming the tuple element names and the locals together so the two stay in agreement.

The step routine is harder to read than it should be. It snapshots `_slot` and computes the absolute index one past the last buffered sample as `_base + _x.Count`, called `cap0`. It then computes the clipped end of the decode window as `capT`. Neither name says "end". I'm renaming them `end` and `winEnd` so they pair with `winStart`, which shows at a glance that the copy length is `winEnd - winStart`. The array returned by Features becomes `feats`, because it holds features and not raw input. The absolute sample position of a decoded code, `winStart + fr * _net.Frame`, becomes `at`, which matches `_lastAt`, the field it is compared with and assigned to in the dedup check.

Nothing in the logic changes. The early return keeps its exact form: for the final pass it returns when `snap >= end`, and otherwise it returns when `end < snap + _hop + _look`. The merge clamp stays `(end - _look - snap) / _hop` bounded to 1 and `Math.Max(1, MaxMerge)`. The window end is still the smaller of the buffer end and `snap + slot*_hop + _look`. The slot filter still skips positions below `snap` or at or above `snap + slot*_hop`. The dedup still compares `at - _lastAt < _dedup`. I'm tempted to tidy the arithmetic while I'm in here, but I'll leave it, so the rename stays purely mechanical and easy to review.

The same cleanup belongs in the neighbouring code. In the module's tuner-window method, `marks, spaces` become `mark, space`. That lets the anonymous object use the shorthand `mark, space`, and the projected property names stay `mark` and `space`, so whatever consumes that object sees the same shape. In the file-read helper, the list filled by DeskTones is named `features`. Here I call it `audio` to match how it's used there, and it is then handed to `ReadFile`. In the FIR kernel builder, the window term uses Blackman coefficients, as the comment above it says, yet the variable is called `hann`, so it becomes `blackman`. In `AfskTones`, `plus` is the lower tone and `minus` the higher one, so they become `low` and `high`, and the swap expression keeps its order.

The edge case to watch is that the tuple element names on `_tones` are part of the delegate's type signature. The constructor or the caller that supplies the delegate should still compile, because tuple names don't affect conversion, but it's worth checking that nothing reads `.markDesk` by name. The anonymous object's property names are what a serializer or UI would see. Probably only the projection shorthand changes there, and the names `mark` and `space` are preserved.

No new tests are needed for behaviour. The existing decode path is the thing to pin: a recorded WAV run through the file-read helper should produce identical text, and the live decoder fed the same PCM in chunks should emit the same characters with the same dedup. `AfskTones(170, …)` should still return 2125/2295 in the orders the comment describes. The kernel should still sum to unity gain after normalization.